The boolean in GameManager that controls the "Are you sure? You want to exit?" popup is named `_facebookAexit`. The name is unclear and suggests the flag has something to do with Facebook, but it only tracks whether the exit confirmation is open. Anyone reading the login-prompt condition or the Android Back handling can misread it as Facebook state. I want the field renamed so it plainly says what it does, with no change to behaviour. Code that is easy to read is less likely to be broken by later edits.

The field `_facebookAexit` starts false. The Android Back/Escape handling sets it to true, but only when `Application.loadedLevel == 0`. The "No" button on the exit popup clears it again. The same flag is used in two places in the GUI code. It hides the Facebook login popup: that popup's condition requires `!_facebookAexit` alongside `LeaderBoardConnector.isFBInit`, `!FB.IsLoggedIn` and `isShowFBLogin`. It also drives the drawing of the exit confirmation itself, which reuses the login popup's rects. So the flag means "the exit prompt is showing". The Facebook part of the name comes only from that popup being hidden, and the "A" in the middle is unclear. That is why the name misleads.

I'll rename it to `_showExitPrompt`. The name matches the comments that already call it "the exit prompt", and it reads correctly in both conditions. I considered splitting it into two flags, one for the login suppression and one for the exit display. I'm not doing that: a single piece of state really does drive both, and a split would add a way for them to get out of sync. This stays a pure rename.

Every use has to change together: the declaration, the login-popup condition, the exit-popup condition, the "No" handler, and the Back-key assignment. Since the field is private and has no attributes, nothing outside this class should refer to it. A compile still needs to confirm that no reference was missed. Behaviour must stay identical, and a check can pin it down. In scene 0 on Android, Back shows the exit popup and hides the login popup. "No" hides the exit popup and lets the login popup show again if its other conditions still hold.